The default install folder suggested by the installer sits under Program Files (x86), so a standard user without admin rights can't write there and the install fails or needs elevation. The default should be a per-user location, with Program Files (x86) kept only as a fallback.

Right now the method that picks the default target folder first asks Environment.GetFolderPath for SpecialFolder.ProgramFilesX86. If that returns a non-empty path, it appends "青木财会网址导航". Only when that path is empty, or the call throws, does it fall back to LocalApplicationData. So on any normal 64-bit Windows the suggestion lands in a protected directory. Writing there needs elevation, which the BrowseFolder-driven flow probably doesn't ask for.

The fix is to swap the preference order: try LocalApplicationData first, and use ProgramFilesX86 only if the local path comes back empty or throws. The try/catch and the folder name stay the same. I'm swapping the order rather than dropping the x86 branch, because a service or odd profile can leave LocalApplicationData empty, and having some path is better than none. Anything that assumes the app lives under Program Files, such as shortcuts, an uninstaller, or update checks, probably still needs a look. A test should check that, for a normal user, the default path is rooted in LocalApplicationData.